In the menu upload code, the local RestRequest variable is misspelled "requst". It reads like a typo and makes the upload routine harder to search and maintain. Spell it correctly throughout. The upload must behave exactly as it does now.

The upload routine builds a RestClient and a POST RestRequest to "MenuGuncelle". It sets the format to JSON, adds the model as the body, sets Timeout to int.MaxValue and calls client.Execute. Every reference goes through a local named "requst", which is a misspelling. The fix is a plain rename to "request" at the declaration, the RequestFormat, AddBody and Timeout assignments, and the Execute call. The renamed local must not collide with another identifier in scope, so I still need to check that no other "request" is declared in that method. Nothing else should change: the endpoint, method, body, timeout and response handling stay the same.

This is the same kind of cleanup being done alongside it elsewhere, such as removing an unused dbHelper local in the backup code. A full IDE rename is the right tool, and a search for "requst" probably confirms nothing outside the method uses it. There is no behaviour to test beyond the build succeeding and an upload still returning the same response.